The command constants for reading and writing a card are misspelled as "MIFRARE" instead of "MIFARE", the name of the card technology the reader talks to. The typo shows up in the same way in several classes of the Dallefen namespace, including the Omnikey dialog form. This makes the code harder to search and read, and it invites new code to copy the wrong spelling. The wanted outcome is that every place uses the correct name, with no change to behaviour, command values or the order in which reads and writes take place.

In this file, the read and write commands are private constants named READ_MIFRARE_CARD (value 2) and WRITE_MIFRARE_CARD (value 4). They sit next to IS_CARD_IN_SLOT and IS_5X22_PRESENT. CardCommunication5422 uses them to pick a path: a silent read through ReadBlocksSilent when PossiblePara is above 0, otherwise the dialog, with CardMemory and DoNotChangeKeys set up first for writes. The single-block read and write helpers use them, and so does the entry-reading loop that reads the first half of an entry silently. The cause is only a misspelling of "MIFARE". Nothing is wrong with the logic.

I rename the two constants in place to READ_MIFARE_CARD and WRITE_MIFARE_CARD and keep the values 2 and 4 as they are. I could move these command codes into one shared place, because each class declares its own copy. That would be a larger refactor, though, and it would change visibility and coupling. For a spelling fix I keep the local private declarations. Since they are private, every reference is inside this class: the comparisons in CardCommunication5422, the two helper methods, and the call in the entry-reading loop. Any reference I miss fails to compile, which is a useful check.

The other classes that declare the same misspelled pair need the same rename. That includes the class with CHANGEKEYS set to 0x0A and Form_Omnikey, which compares Command against these constants to choose between ReadBlocksSilent and WriteBlocks. Their values must stay 2 and 4 in every place, because the form compares against the number passed in. Any test should pin down behaviour and not names: a read with PossiblePara above 0 still skips the dialog, and writes still pass CardMemory and DoNotChangeKeys through. A project-wide search for "MIFRARE" should find nothing left in code or comments.